Several small correctness problems in the contacts code need fixing. Search request bodies for Office 365 users and for phone numbers are built by pasting the search value and company id straight into a JSON string. A name with a quote or backslash then produces a broken request. When a presence goes unavailable, the lookup in the per-JID presence dictionary happens outside any lock, so it can race with other threads changing that dictionary. Avatar updates always refetch the contact as if it were not in the roster. The TV comparer handler should lock on the same object that the rest of the TV code uses.

Today, when a presence with PresenceLevel "unavailable" arrives, the code calls presencesByBasicJidNode.TryGetValue first and only afterwards takes lockAggregatePresence before removing the resource. The dictionary read therefore happens with no lock held, while other paths probably add and remove entries concurrently. I want the lookup and the removal to happen under one lock, taken on presencesByBasicJidNode itself. I still need to check that other writers to that dictionary lock on the same object, and that dropping lockAggregatePresence here does not leave the aggregate state unguarded. Whatever lockAggregatePresence protected elsewhere needs a look.

In Xmpp_AvatarUpdated the stored contact is already fetched with GetContactByJid, but the refetch passes mustBeInRoster: false no matter what. A roster contact should be refetched as a roster contact, so I pass contactStored?.InRoster == true. The null-conditional handles the case where no contact is cached yet: a missing contact means false, which is the same as today. Comparers_TvComparerUpdated locks locTv. The other TV code appears to use lockTV, so I switch it to lockTV so that the sorted list is rebuilt under the shared lock rather than a separate one.

The JSON bodies are the main fix. Building them with string interpolation means a value containing a double quote, a backslash or a control character produces invalid JSON, or silently changes the fields. I could escape the value by hand, but that misses cases. Serializing a Dictionary<string, object> through UtilJson.ToJson escapes correctly and keeps the boolean includeContacts as a real JSON boolean. The companyId and no-companyId branches stay as they are, just serialized the same way. Key order in the output may differ from the hand-written strings, which the server should not care about.

Tests should check three things. First, a name like a"b\c round-trips through the Office 365 search body and parses back with the same value. Second, includeContacts is a boolean. Third, the numberE164 body omits companyId when it is null or empty. Removing presences concurrently from several threads should no longer throw or corrupt presencesByBasicJidNode.